Group colour can be read from a group when formatting it, but nothing writes it back. Reading a group's saved XML, or editing a group from the Apl side, loses its colour and transparency. A group's System.Drawing.Color should be applicable to it, including an empty colour meaning invisible.

GGroupXmlFormat already has GetGroupColor, which builds a Color from the group's colour stored at offset 52 and its Transparency. There is no inverse, so any reader restoring a group has no single place to put a colour back. I'll write the mirror image beside it rather than have each caller poke at the raw offset. I'll reuse Module1.QuantityColorSetValues on the Quantity_Color at +52 with R, G and B scaled to 0–1, and set Transparency to (255 − A)/255, so full alpha gives 0 and zero alpha gives 1.

For edge cases, a null group just returns. Color.Empty sets Transparency to 1 and leaves the stored colour untouched, which matches how GetGroupColor probably reports a fully transparent group. I still need to check that GetGroupColor's alpha mapping is exactly this inverse. A test should round-trip an opaque, a half-transparent and an empty colour through set then get. That needs the static initialisation that GCadJobTests now does in its static constructor, and internal access through InternalsVisibleTo.